Downloads in the embedded WebView2 window sometimes go wrong. If the server's Content-Disposition header ends in a quote, a semicolon or trailing whitespace, the file extension is misread, and a very short header can throw. When several downloads run, completion can be judged on the wrong download. Navigations that start before the browser is ready can also run without the origin address set. Downloads should be classified and tracked reliably.

In the download-starting handler, the extension is taken as the last four characters of `e.DownloadOperation.ContentDisposition`. A header like `attachment; filename="x.pdf"` therefore yields `pdf"` rather than `.pdf`, and anything with trailing `;` or spaces fails the same way. A header shorter than four characters makes `Substring` throw. I trim the whitespace and then strip any trailing `"` and `;` before slicing. I clamp the start index with `Math.Max(0, …)` so short values give whatever is there instead of crashing. A real header parser would be more thorough, but the rest of the method only works with a lowercased four-character suffix, so a small cleanup keeps its behaviour predictable. The StateChanged lambda switches on the field `_downloadOperation`, which is probably overwritten when a second download begins. Switching on the captured `e.DownloadOperation` ties each handler to its own download.

`_originUri` is assigned only after `EnsureCoreWebView2Async` completes. Any event that fires during that await probably sees a stale or null value. I set it from the target string before the await, and still reassign it from `webView.Source` afterwards so the normalized value wins. Tests should cover quoted and semicolon-terminated headers, an empty or very short header, and two overlapping downloads each reporting their own state.